In the download scheduler, the result flag in StartNextDownload is named as if a download were cancelled, but it actually records that at least one download started. The misleading name invites wrong assumptions by readers and callers. It should say what it means, with behaviour unchanged.

StartNextDownload runs a while loop that fills empty slots as long as _activeDownloads.Count is below MaxActiveDownloads and _pendingDownloads has items. On each pass of the loop it starts a ProcessDownload coroutine and sets a local bool to true, then returns that bool. The comment above the return already says the value is true when at least one download was started by this call. The variable, though, is called downloadCanceled, which is the opposite meaning. That mismatch is the whole problem. Nothing is cancelled here.

I am renaming the local to downloadStarted. It is a pure rename: the loop condition, the coroutine start and the return value stay as they are. It stays false when no slot is free or nothing is pending. Callers probably branch on the return value, so I'll check them for comments or names that echo the old "canceled" wording. A test can pin down the behaviour that already exists: the method returns true when it starts at least one download, and false when the slots are full or the queue is empty.